The add menu misbehaves when opened more than once. Buttons from an earlier open stay visible after the menu is reopened on an object with a different tag. Opening it again after the panel has closed itself because the pointer moved away does not bring it back properly. Sub-menus can open on the wrong side of the panel compared with where the panel sits. Picking an Animator parameter from the animation sub-menu does not add a node on the right side. Every open should show exactly the current object's actions, with working sub-menus.

Right now `Open` activates the menu and positions `gameObj` without checking that it still exists. The panel destroys itself once the pointer has been away from it for a while, so a later `Open` works on a missing object. I'll check `gameObj == null` at the start and rebuild it with `GetData(addDataList)`. That fits better than keeping the panel alive, because it leaves the self-destroy behaviour alone. The tag filter loops over `HandlerUpdate.objList` and only ever activates matches. It never deactivates anything, so a "Light" open followed by an "Obj" open shows both sets. Setting each item inactive before the substring test means only names that appear in the list end up visible. An untagged object with no matching name then correctly shows nothing, and the `StartButton` case shows just its own row.

For placement, when the target is at or left of `PosMax.x` the panel goes to its right, but `is_direction` is not set in that branch. It probably keeps whatever an earlier open left, likely from the other branch, so the sub-menu side goes stale. I'll set it to false there. I should check that the other branch really sets it the other way rather than assume so.

`GetAnimatorData` builds `AddData` entries with only a name and value 0. Their `Left`/`Right` stay at defaults, so clicking a parameter doesn't produce a node on the expected side. I'll copy `Left` and `Right` from the animator button's own `ValueEvent`, so the sub-entries match their parent. This assumes `animatorButObj` has a `ValueEvent`, which still needs a look.

Tests should cover a sequence of opens with different tags, including one after the panel has destroyed itself. They should check the shown button names each time, the sub-menu's x offset sign for pointer positions on the left and right, and that clicking "Jump" adds a single left node with value 0.